After the player attacks, the attack state does not reliably end together with the slash animation, so a dash or attack right after it misbehaves. The test scene should build the player and slash so the attack ends exactly when the slash finishes.

Today the scene builder creates the Slash object before the Player, and a comment says this is on purpose so the slash's Update runs first in a frame. That made sense while the Slash only turned itself off at the end of its animation. Now the Slash will also clear isAttacking when it finishes, and the Player treats its attack state as lasting until the Slash turns itself off. That makes the order of the two Updates within a frame matter. Creation order probably sets Update order here, so I will create the player, its Rigidbody2D, Animator and Player script first, then the Slash. That way Player reads the attack state before Slash changes it in the same frame.

The wiring itself stays the same: the Slash keeps its "Attack" sprite, its 0.8 value and its 0.3 second "Slash" animation state, and script.AttackSlash still points at it. The old comment goes, because its claim would no longer be true. Rather than reordering, I could make Player robust to either order. But the builder is where the order is decided, so changing it there is the smaller step. I still need to look at how Player uses isAttacking to confirm the frame counts.

A test should attack, wait for the slash to finish, then dash into a Bombinos and a Barilabomb. It should check that both die at the expected positions and that the player keeps all three lives.